The license state names are inconsistent across the app: some code calls the offline-grace and expired states by different names, or refers to a license state type the main window does not use. The main window should follow one shared set of state names while keeping every status label users see unchanged.

The main window's status switch maps `LicenseAccess.Offline` to "Offline grace" and `LicenseAccess.RefreshRequired` to "Refresh required". The startup comment also lists RefreshRequired among the states that count as signed in for free features. Once the enum members get clearer names, `OfflineGrace` and `Expired`, both places must follow. I could keep the old members as aliases, but two names for one state would bring back the confusion I want to remove. So I rename the members and keep the label strings exactly as they are, including "Refresh required" for `Expired`, so users see no difference.

The custom workflow policy compares against a `LicenseAccessState` type, which also has to be brought onto `LicenseAccess`. I still need to look for any other references to the old names. A test should check that every state maps to its expected label, with "Signed out" as the fallback. It should also confirm that every state except `SignedOut` is still treated as signed in at startup.